The node flow check for ring lines (Ringleitungen) in the DIN 1988 flow-rate calculation sorts the sections at a junction into incoming and outgoing by whether they have a cellar node. That says nothing about which way water flows through the junction. Floor rings and other rings away from a cellar node get a wrong split, and the check compares the wrong sums. The split should follow the actual flow direction of each section in its design case. That way the comparison of incoming and outgoing flow at a three-way ring junction is correct for any ring, wherever it sits.

Right now ÜberprüfeVolumenströmeInTeilstreckenKnoten splits the sections passed in with a cellar-node test. A section without a Cellarnode counts as incoming, and a section with one counts as outgoing. The rest of the method sums SummenVolumenstromAllerVerbraucher on each side and relies on a one-and-two or two-and-one split at a three-way junction. The cellar-node test only approximates that for rings hanging directly off a cellar node. For a floor ring like inlet to A, ring A-B-C, through section A-C, none of the sections has a cellar node. Everything lands on the incoming side and the check is meaningless.

What actually says whether a section flows into this junction is its design case. The extension GetAusgangsKnoten on AuslegungsFall gives the node the flow leaves through, so I need the Extensions namespace imported. First I have to find the junction itself from the array, because the method receives the sections but not the junction. If every section touches teilstrecken[0].StartNode, that node is the junction; otherwise it is teilstrecken[0].EndNode. Then a section whose outlet node equals the junction is incoming, and every other section is outgoing. I prefer this to inferring direction from StartNode/EndNode orientation, because drawn orientation need not match flow direction.

There are edge cases. If both end nodes of the first section were shared by all sections, the StartNode wins. That cannot happen for distinct sections at a real junction unless there are parallel pipes, which probably deserves a look. The result also depends on design cases already having their outlet set correctly before this check runs. A test should build a ring without any cellar node. It should assert that at each junction the split comes out one-and-two or two-and-one according to flow direction, and that the sums on both sides then balance.